The gears plugin still lives under the SelroLia namespace, while it has to sit under TFlex.Gears.Plugin to match the model, dialogs and general utilities it builds against. The steel-material value is also spelled differently in different places, so the ISO fatigue-limit lookup and the dynamic-factor code may not agree on it. Everything should build under the TFlex namespace with one consistent name for that material, and calculation results must not change.

This file builds IsoSigmaLimTableParameters from an IsoMaterialsAbbreviation. It first checks whether the material is in the group read in HB, which today starts with VStarostCold and also includes StCast, GTSperl and GG. For that group it sets TypeHardnessUnit to HB. An inner branch, again keyed on VStarostCold, assigns one-based row numbers: contact rows run from 1 to 14 and bending rows from 5 to 20. Where the name VStarostCold comes from is unclear, and the dynamic-parameter code tests the same steel as ST. I am settling the enum on St and changing both comparisons here to it. I am not keeping an alias for the old names, because that would leave two spellings for one material. I still need to check the enum definition and search for any other uses of VStarostCold or ST.

At the same time I am moving the namespace to TFlex.Gears.Plugin, together with every sibling file and their using directives such as TFlex.Gears.GeneralUtils and TFlex.Model. The rename must not change behaviour: plain steel has to reach the same outer group and the same inner row assignment as before. A test should pin down that St gives TypeHardnessUnit.HB and the same contact and bending row numbers that the old value produced. A matching check on the dynamic-factor branch would catch a missed rename there.